Several enemy projectiles never hurt anyone. The jack-o'-lantern shot, cactus needles, small snowballs, ball-spark sparks, season-mage and generic bullets, the Halloweed and Summer Elder roots, the Phaseman special, homing twilight sparks, Zhamla's burned ground and similar projectiles all fly and animate normally. They pass through players, and where they should, through the environment, without damage or impact. They should hit from the moment they appear, as their casters intend. On a networked game the host should decide these hits and clients should not. Any enemy spell that starts its hitting later, such as on landing or after a delay, should keep that timing.

GetSpellInstance builds the spell class for a type with blank placeholder animations. For every xAttackPhase… or xDummyPhase field the class leaves empty, it creates a phase with one small SphereCollider of radius 8 on the spell's transform and assigns it to the field. It never registers those phases. The caster sets the layers the phase hits, and the spell's own update code is then expected to manage the phase from there. For most of these enemy projectiles that code only ever unregisters the phase: at the end of its life, on a hit, or when it leaves an activation area, after which it registers again on re-entry. Nothing registers the phase at creation, so the collider is never live and the projectile hits nothing.

The cause is the factory, not the spells, so I want to fix it there, next to the table of phase fields that already sits above it. Another option is to have every caster call RegisterCurrent after setting layers. That spreads the same fix across many call sites and is easy to miss for the next enemy. I'll add a static table, dxasPhasesRegisteredOnCreation, mapping spell types to the phase field names that must be live at once. After assigning each placeholder phase, the factory checks the table and calls xPhase.RegisterCurrent() when the spell's type lists that field. Because the check sits in the loop over fields the factory fills, a phase the class builds itself is never touched by this.

The table has to be exact per field. Some projectiles hit only players, so only xAttackPhasePlayer is listed for them. Others also collide with the environment and get both phases. Spells that register a phase themselves later, such as on landing or after a delay, must stay out of the table for that field. Otherwise they would hit early, and a second registration could probably double up. I'll document this on the table. I also skip registration when CAS.NetworkRole is Client. Hit resolution is probably the host's job, and live colliders on clients could produce duplicate or unsynced hits.

Registration now happens before the caster configures the phase, so the caster must still set the phase's layers afterwards. In the behaviour that fires the environment-colliding projectile, I add Players and Neutrals to xAttackPhasePlayer.lenLayers next to the existing ibitLayers assignments. Whether a layer list set after RegisterCurrent is still honoured by the collision system needs a look. Every other caster of a listed spell also needs checking to confirm it sets the layers its phase should hit.

A test should spawn each listed spell type in a non-client role and check that exactly the listed phase fields are registered. Unlisted fields and unlisted types should stay unregistered, and in the Client role nothing should be registered. A gameplay check should confirm that a listed projectile fired at a player deals damage. It should also confirm that a projectile leaving and re-entering its activation area stops and then resumes hitting.